The test base for game tests keeps its own copy of the scene-to-start-class table and its own copy of the create-from-view-or-bare-object logic. These copies duplicate what the start program does and can drift from it. Tests should start scenes and create start classes exactly as the real start program does, so there is one place to keep correct.

Right now GameTest has a private Scenes dictionary mapping "Title" to GameUI_Title and "LoadScene" to LoadSceneCtrl. OnLevel records each level name and creates the matching class. Create loads the view from Resources. If there is no template, it falls back to a bare GameObject with the type from Engine.FindType. Otherwise it instantiates the template and keeps the template's name. Start.Program carries its own copies of the table and of Create. If someone adds a scene there, tests won't pick it up.

I'll make Program's Scenes public and move its level-loaded lambda into a public static LoadScene(name). Both Program's handler and GameTest.OnLevel will call it. GameTest.Create will forward to Program.Create, which probably needs to be public and should still be checked for that. A test should pin down two things. A loaded "Title" level is still recorded in Levels and still creates GameUI_Title. A level with no table entry is recorded but creates nothing.